In the test map scene, lanes are baked into control points that can sit up to 50 units apart. That spacing is too coarse. A train backed onto a straight yard siding should stay on that siding's own track, and saving its position and teleporting back should put it on the same lane within about a metre. It should not jump to the curved turntable track that runs beside the siding.

Right now the lane builder in MapScene walks each segment between corners. It splits the segment into Mathf.CeilToInt(length / 50f) steps, with a minimum of one, and lerps points along it. A long straight siding ends up with only a few widely spaced control points. The spline code probably resolves a world position to the nearest control point or segment. With points that far apart, a spot on the straight siding can land closer to a dense point on the curved turntable track beside it, so getPositionFromTrain followed by teleport picks up the wrong lane. I'm cutting the spacing to at most 5 units and updating the doc comment to match. Tf still goes by cumulative distance, so lane geometry and length don't change. I'm not adding nearest-lane tie-breaking logic.

Denser sampling probably shifts interpolated positions a little. So a TrainSquadTests check that demanded FrontZ match z − 15 at zero precision should get a 0.5 tolerance. A new test should back a train through Switch_KingsportYardEntry onto Lane_KingsportYardTrack1, round-trip a teleport, and assert two things: the spline name is still Lane_KingsportYardTrack1, and the position is within 1 unit of where the train stood.